The sys_rem_ao accessor raises its change notifications with its own names for the notification types (DATAUPDATED, DATAINSERTED, DATADELETED). The other generated accessors use their own different spellings too, so subscribers cannot handle every table the same way. The notification types are being settled on one shared update, insert and delete set. This accessor has to raise its events with those shared values so that it builds against the shared set. Consumers should get the same notification kind for a modified, added or deleted row, whatever table it came from.

Today the accessor watches its DataTable. When a row is in DataRowState.Modified, it converts the row with ConvertRecordToObject and raises DaoUpdateEvent with ActiveDataNotificationType.DATAUPDATED. An Added row gets DATAINSERTED. A deleted row is rebuilt from its original primary key through mapOriginalPrimaryKeyToDao and raised with DATADELETED. Sibling accessors express the same three cases with RowChanged/RowAdded/RowDeleted or UPDATEOBJECT. The notification type is being reduced to one set: Update, Insert and Delete. The old members here probably go away with that, so this file has to switch to the new names or it stops compiling.

The fix is a straight rename of the three values at the raise sites. I keep the fully qualified Siemens.MelveTra.GC.BusinessLogic.Interfaces prefix this file already uses and only swap the member names. The mapping has to stay exact: Modified gives Update, Added gives Insert, the delete path gives Delete. The null check on DaoUpdateEvent, the row conversion and the original-key mapping for deletes do not change. I also move the using for Siemens.MelveTra.GC.DbAccess out of the namespace block to the top of the file. That matches how the sibling accessor is laid out once its using is moved the same way. Moving a using outside the namespace can change how a simple type name is resolved when it clashes with a type in the enclosing namespaces. I still need to check that nothing in this file becomes ambiguous.

Every other accessor raising DaoUpdateEvent needs the same rename, and the shared logging severity names are being aligned in the same pass. Subscribers that switch on the old member names, and probably the template these accessors are produced from, need a look as well. A test should modify, add and delete a row in an active sys_rem_ao table. It should assert that the event args carry Update, Insert and Delete in that order. It should also assert that the deleted object's key fields come from the row's original values.